Exporting a single slide to PDF does not work as intended. The export either fails or does not produce a PDF of just that slide. It should write a one-page PDF containing only the chosen slide to the given path, whatever the slide's position in the deck.

The current code calls ExportAsFixedFormat on the dynamic presentation but passes the fixed-format type first and the path second. PowerPoint's signature expects the path first, so the arguments are misaligned. The trailing arguments are wrong too: after the output type and hidden-slides flag, it passes 4, then the slide index twice. Those land in the print-range, range-type and slide-show-name slots. So the call probably throws, and the catch swallows it, or the call ignores the slide restriction.

I'll pass the path first, then the PDF type. The print range will be the PrintRange object the code already builds via PrintOptions.Ranges, using Ranges.Item(1), with 4 as the range type (slide range). Keeping the Ranges setup, rather than passing raw indices, matches the API.

One catch: if ClearAll or Add fails in the earlier try, Ranges.Item(1) may be missing or stale. The export would then probably throw into the existing catch. So the old comment's promise of a fallback no longer holds, and I'll reword it. A test should export a slide other than the first and check that the file exists at the path with exactly one page from that slide.